The user DTOs hard-code their length limits. First and last names are capped at 50 characters with a minimum of 1, email addresses at 255, and work phone at 50. The same numbers are repeated across many user, session and setup request DTOs. When a column size or policy changes, every copy has to be found and edited by hand, and some drift out of step. These limits should be defined once and shared by all these DTOs.

Right now this DTO carries literal numbers on its StringLength attributes: 50 with a minimum of 1 for FirstName and LastName, 255 for EmailAddress, and 50 for WorkPhone. Sibling DTOs repeat the same literals. Username is 255 with a minimum of 3, Password is 255 with a minimum of 4, and Position and Department have their own limits. Nothing ties these values to each other or to the data model, which is why they can silently diverge.

I'll use constants on a UserConstants class in MiroTro.Data.Model.Common.Users, so the DTO layer reads limits from the same place the model probably uses. Sizing each DTO from the column definitions themselves isn't an option, because attribute arguments must be compile-time constants. That means const fields, not static readonly values. Each DTO just needs the using directive and constant references. The constants must hold the current values, or validation behaviour shifts unexpectedly. A test should check that names still accept 1 to 50 characters and email rejects anything over 255. The other DTOs (session, setup, password change) get the same treatment.